The data-definition interface (IClsDataDefinition) has been reshaped. It now exposes the table or view name as TableOrViewName and the field collection as DataFields. It also expects GetMetaProperties to be part of its contract, and it no longer carries Description or VisibleToUser. Schema classes such as RecordLocking still bind to the old member names, so they no longer satisfy the interface and the build fails. They need to conform again while keeping their current behaviour and public members.

RecordLocking implements IClsDataDefinition through the interface members TableName, DBFields, Description and VisibleToUser. GetMetaProperties is a plain public function with no Implements clause. The same pattern runs through UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent and NetworkDeviceConnection. Because the interface has changed shape, every one of these classes breaks in the same way. The fix has to be identical across all of them, not a one-off in this file.

I could rename the class members themselves, TableName to TableOrViewName and DBFields to DataFields. That would break any caller that uses the class directly, for example code reading TableName on a RecordLocking instance. VB lets a member implement an interface member under a different name, so I'll keep the public names and only point the Implements clauses at TableOrViewName and DataFields. GetMetaProperties gains an Implements clause, with its body untouched. Description and VisibleToUser lose their Implements clauses but stay as ordinary public properties, so their text and values are kept. That includes the hidden-from-users False that RecordLocking returns for VisibleToUser.

Anything that read Description or VisibleToUser through an IClsDataDefinition reference will stop compiling. That probably matters for whatever decides table visibility, and those callers still need a look. A test should cast each schema class to IClsDataDefinition and check two things: TableOrViewName returns TblName, and DataFields returns the cached collection that GetFields builds. It should also check that GetMetaProperties through the interface returns the same meta properties as before.